The Navigation360 bonus tests are out of step with the test helpers and wait on the wrong conditions. The device setup also marks location services as supported whenever a gyroscope is present, although the scenarios only concern the gyroscope. Going back should wait until the map is actually the current activity. Leaving the cardboard view should wait until the game activity is really running again, not merely until the bonus is gone. Otherwise the tests can pass or fail for the wrong reasons.

The Device helper currently sets Application.isMobilePlatform, SystemInfo.supportsGyroscope and SystemInfo.supportsLocationService together from one flag. It then clears BestSensors' static fields so the sensors are chosen again. Turning on location support along with the gyroscope is more than these scenarios need and could change which sensor gets chosen, so I'll tie only the mobile flag and gyroscope support to the parameter. Whatever BestSensors reads for location will then keep its default, and that probably needs a check. After buttonBack, the test waits on Play.IsRunning<MapActivity>(). I'd rather wait for Play.Current to be a MapActivity, since "running" may not mean it is on top, and the asserts that follow check that the map textures are cleared.

After buttonCardboardNext, the wait ends as soon as Play.Current stops being a BonusActivity. That can happen during a transition, before the next activity is up, so the asserts on video.isPlaying and Screen.sleepTimeout could race. I'll also require Play.IsRunning<ILRDActivity>(). The tests should then pin down that video has stopped and the sleep timeout is back to SystemSetting only once the game activity is really back.